The 3D surface rendering code in the chart control is hard to follow because its private helpers have meaningless names. These include the routine that draws a whole surface series and the one that sets up its depth fade. They also include the four checks that pick which wireframe drawing mode applies, and the call that switches lighting on and off around wireframe and contour passes. Even the comments refer to these helpers by the same unreadable names. I want the helpers to carry names that say what they do, with every call site and comment updated, and the rendering left exactly as it is.

Today the surface path goes through a private method called ibipv. It fills, draws the wireframe, draws the contours and labels, and hands back title texts for later drawing. Inside it, ibiqe sets up the depth fade for the series. ibiqh, ibiqi, ibiqj and ibiqk are the four exclusive wireframe mode tests, and the first one that holds wins: plain, source-point coloured, paletted by Y, and paletted by value. ibiqn is called with a bool taken from whether the line optimisation is NormalWithShading. It is called with true after the wireframe, and with false before the contour lines. It is probably a switch for lighting in the line shader. The surrounding comments even describe it as "set ibiqn from the line optimisation", which reads as nonsense to anyone new to the code.

Nothing here is broken in behaviour. The need is purely legibility. The helpers live in the partial LightningChart class, and their doc comments in the sibling file already explain them: "True for the wireframe and dot modes that are paletted by Y", "Sets up the depth fade for a surface series". So I can derive the new names from those summaries. I'll use RenderSurfaceSeries3D, SetSurfaceDepthFade, IsPlainWireframeMode, IsSourcePointColoredWireframeMode, IsPalettedByYWireframeMode, IsPalettedByValueWireframeMode and SetLightingEnabled. The same pass covers neighbouring helpers: ibiqc becomes GetHighlightedMaterial, ibiqd becomes DrawSeriesTitle3D, ibiqf becomes LayoutBarSeries3D, and the legend helpers ibiqo and ibiqp become LayoutLegendBox and DrawLegendBoxEntries.

The code does tempt a bigger restructure. The four mode predicates are mutually exclusive, and the branches that use them repeat almost the same body. That suggests collapsing them into a single method that returns a mode value. I'm not doing that now. The order of the tests matters because the first match wins. The final condition before DisableAuxDepthStencilSurface also re-tests the first two predicates on their own. Merging them risks a subtle change in which branch runs, and a rename should carry no such risk. I'm also keeping the names as a direct rename, without forwarding wrappers under the old names. Every one of these methods is private, so there are no outside callers to protect.

The main edge case is completeness. ibiqn is called from several partial files: the surface path, the line series path, the axis drawing, and the lighting setup in the 3D view. Each call site has to move together with the definition, or the build breaks. The same goes for ibiqd, which the line series file calls for value labels and item titles. Comments need the same care. The axis code says ibiqn(false) is paired with ibiqn(true) after the title and units boxes, and the surface code explains the reset to true after the wireframe. Those comments must name the new method, or they will point at something that no longer exists. Whether any string or reflection reference uses these names still needs a look, though I'd be surprised for private render helpers.

Field names such as nauot, nauoj and natzp, and other helper names mentioned in comments, stay as they are for this pass. I'm limiting the scope to the method names listed above so the review stays mechanical.

For verification, the build is the first check, since a missed call site fails to compile. Beyond that, a rendering comparison should cover a surface grid series and a mesh series in each of the four wireframe modes. It should include lines wider than 1.0 with dots mode and thin lines, and suppressed lighting both on and off. Contours and titles should be enabled, and a bar series and legend box should be present. The output should be identical to what the current code produces, because nothing but names changes.